Slip-on flange lengths from the rigid catalogue come out wrong. When the model unit is mm, they are divided by 25.4 even though the catalogue is already in mm. When the model unit is inch, they are left in mm. Flange lengths should match the model's length unit.

In TableUpdate_for_SlipOn_Flanges, the factor R1 is 0.03937007874015748 (1/25.4) when UNIT_L is Unit_Ls.mm, and 1.0 otherwise. The comment says the same thing. The catalogue rows selected from CII_RIGID_TBLs (RIGI_REF_TAG "FLG", RIGI_REF_CONN "SO") hold lengths in millimetres. So scaling them by 1/25.4 in a mm model shrinks every slip-on flange by a factor of 25.4. An inch model gets raw millimetre values. The condition is simply inverted. The fix is to test for Unit_Ls.inch and correct the comment to say the catalogue is in mm.

I'm keeping the constant and the 1.0 fallback rather than rewriting it as a division or adding a conversion helper. This is a one-token logic error. If Unit_Ls has other members besides mm and inch, they still get 1.0. That is probably fine, but it should get a quick look. The other Table Update methods probably follow the same pattern, and each one needs checking for the same inversion. A test should check that a known catalogue length passes through unchanged in mm and comes out divided by 25.4 in inch.